The raise_PropertyChanged method in the LFWrapper classes takes parameters named value0 and value1. These names say nothing about what the arguments are. They should match the usual event-raising convention (sender and event args), so overriders and readers can tell what is passed to PropertyChanged handlers.

Right now raise_PropertyChanged(Object value0, PropertyChangedEventArgs value1) copies m_propertyChanged into a local handler. If the handler is not null, it invokes it with value0 and value1. The behaviour is correct. The problem is that the placeholder names say nothing about the object raising the event or the event arguments. Because the method is protected virtual, derived classes that override it see these same meaningless names. Renaming the parameters to sender and e matches the PropertyChangedEventHandler signature and the usual .NET convention.

The only change needed is the rename, plus updating the invocation to handler(sender, e). The local-copy null check and the existing comment stay exactly as they are. The same wrapper pattern is repeated across several LFWrapper classes, so I'll rename it in each of them for consistency. Callers pass arguments by position, so they are probably unaffected. Any caller using named arguments like value0: would break, which still needs a quick search. No new test is needed beyond confirming that handlers still receive the same sender and args.